The fog-of-war item's behaviour has no test: a character carrying it should become locally visible only while some fog-of-war belonging to a faction allied with the player is active. It should turn hidden again once that fog is disabled. Without a test this link between item, faction and fog can break without anyone noticing.

The test file already builds knights with components and checks observable state such as tint. The fog-of-war item works through "EnableByFaction" on the component, and its effect shows up as IsLocallyVisible on the character's IFactionVisible interface. Both are reached by reflection through the Game assembly, New and GameJoin.Call, so I will follow the same pattern. The player faction is a FactionComponent with IsPlayerFaction set. Its allies are its own type, so a FogOfWarComponent whose Faction is FactionType.Ally should count as allied.

The test should pin down three states in order. With no fog present, the knight is not visible. Once an allied fog object is added online, it is visible. After that fog's GameObject is disabled, it is hidden again. This last case checks that a disabled fog does not count as present. I call EnableByFaction after each change rather than relying on some update tick, because the re-evaluation probably only happens on that call. The fog object goes into the `added` list so the fixture's cleanup can remove it.